The conversion helpers on NullSettings have opaque names. cqo converts a value to an integer, uje to a float and ujh to a bool, but nothing at the call site says so. That makes code which parses server response data hard to read and review, such as DFPreviewPanel's revenue reporting and reward filtering. Callers should use descriptively named conversions, and behaviour should stay exactly as it is today.

In DFPreviewPanel two spots convert loosely typed values through NullSettings.cqo. The first is the USD price scaled into the long passed to the DFGA reporting call. The second is the entry in the changes dictionary that is compared against a threshold before it is removed. Both use cqo as an integer conversion: its result is compared with an int from AssemblyLoader.ccv and multiplied before the cast to long. So I'll call the integer conversion ToInt. The same rename applies to uje, which becomes ToFloat, and ujh, which becomes ToBool. The code treats them as float and bool conversions in the packages, lobby and fusion panels. Wrapping the old names in aliases would keep the unclear names in circulation, so I'd rather rename the helpers outright and update every caller.

This is a pure rename, so semantics must not move. The price still goes through an integer conversion before scaling, which means a fractional price is truncated first. That stays as it is. The helpers themselves need a look to confirm the renamed bodies are unchanged. Every remaining call site across the project must be updated, or the build breaks. A compile check plus existing tests should cover it. A quick test that ToInt, ToFloat and ToBool return what cqo, uje and ujh returned for strings, numbers and null would pin it down.